Empty-node removal on XML fragments needs a guarantee that it keeps content intact. CDATA sections should still be readable as text, escaped ampersands in attributes should still parse to the original value, and only truly empty elements should be dropped. Regressions here would silently corrupt converted documents.

The test class already has checks for the date helpers like subtractDateTimeByDate and a theory mapping input files to converters. Nothing in what I'm touching pins down how XmlManipulationHelper.XmlIgnoreEmptyNode().IgnoreEmptyNodeFromXmlFragment treats CDATA or entity-escaped attributes. A cleanup that rebuilds the markup could easily write "Smith & Sons" back without escaping. It could also flatten a CDATA block into raw "<this>", and either way the output would stop being well-formed. I only add a test here and leave the implementation alone. Whether the current code passes still needs a look when the test runs.

I check the result by loading it into an XmlDocument rather than comparing strings. Whitespace, quote style or whether CDATA stays CDATA versus being escaped text shouldn't matter. Only the parsed meaning matters. The test asserts three things. The To attribute reads "Smith & Sons". The Note InnerText is "Keep <this>". The element written as <Empty></Empty> is gone, meaning doc.DocumentElement["Empty"] is null.